The dialog helper class in WelmeRa.Forms that wires a form's OK, Cancel, Defaults and Apply panels is being renamed from DatawebForm to FenviriaForm. This dialog still constructs the old type, so it will stop building once the rename lands. It needs to use the new name like the rest of the application.

This dialog's constructor reads the orientation and symmetric settings through MainClass.Settings.GetItemValue. It then builds a WelmeRa.Forms.DatawebForm from this, pOK and pCancel, passing null for the last two panels. Now that the helper in WelmeRa.Forms is called FenviriaForm, that reference is the only thing here that blocks compilation. I switch to the fully qualified new type and keep the same constructor arguments. The nulls still mean there is no Defaults or Apply button, so the dialog should behave as it did.

I leave the local variable name datawebForm as it is. Renaming it would add churn in code that doesn't need it, and the other dialogs probably keep their datawebForm fields too. The other dialogs, commands and services that construct the helper need the same switch, and a few using directives that are probably now unused can go. No new tests are needed for this file, but the build should pass everywhere and the dialog's OK and Cancel wiring should still work.